Shape records whose type is a collection variant (1007, 2007 or 3007) are read incorrectly, both at top level and when nested inside a complex shape. Only type 7 is handled as a collection today, so these records get their header re-read as if they were ordinary shapes, and loading breaks. They should load like type 7. Separately, a base64 input where no position is found yields a one-byte result instead of an empty one.

After reading IsDirty and Flags, both the nested member loop in the complex-shape reader and the top-level record reader rewind so the shape's own reader can read the header again: the nested path subtracts 5 from _record.Length, and the top-level path resets rec.Length to 0. Only when Flags equals exactly 7 is the header left consumed, because the collection branch of ReadShape goes straight to the count. The 1007, 2007 and 3007 variants are probably collections too, so they wrongly get rewound and their count is read from the wrong offset. Testing Flags % 1000 == 7 catches all four without listing each value. It would also match values like 4007 if they ever appear; I should check whether ReadShape's dispatch uses the same rule, so both sides agree on which types are collections. The comments need to name the variants.

In the base64 routine, when lpos is not positive lresult is 0, so i becomes 1 and a one-byte array is allocated. Setting lresult to -1 gives i = 0 and an empty array; the (i<0)?0:i guard is unchanged. Tests should load a nested and a top-level 1007/2007/3007 collection, and decode an input that takes the lpos <= 0 path, expecting zero bytes.